Two problems affect the curve terrain renderer. The generated mesh and material are thrown away every time the component is disabled, so re-enabling it loses them. Separately, the angle at the start of a curve comes out wrong because it is computed from the wrong pair of points. Generated resources should live for the component's whole lifetime, and the start angle should follow the curve's first segment.

Today cleanup happens in OnDisable. Setting material to null there destroys the old mesh and material, and the comment where innerRendererMesh is created says the HideAndDontSave mesh is destroyed in OnDisable. A simple disable/enable cycle therefore tears down resources the component still expects to use. I'm moving the cleanup to OnDestroy and updating that comment to match. HideAndDontSave objects still need explicit destruction, and OnDestroy still provides it, only later. Whether a mesh that was nulled out gets recreated lazily on the next access still needs a check. A test should disable and re-enable the component and confirm the mesh and material survive, then destroy it and confirm they are released.

The start angle uses firstBlock[1] - firstBlock[2], which reaches index 2 while the guard only ensures pointCount >= 2. With exactly two points that index is out of range. It also measures the second segment instead of the first. Using firstBlock[1] - firstBlock[0] gives the true direction of the curve's start. A two-point curve is the key test case.